The designer code that drives the Chart FX wizard and the Chart FX 6 to 7 upgrade is hard to read because several locals are named for something other than what they hold. A variable holding the FileMask property is called displayMask. The Export and Import methods are both held in addPropMethod. An enumerator over extension objects is called enumTypes. The constructor variable meant for the chart is reused for the exporter. The parameters of the MsgWaitForMultipleObjects import are value1 to value5. I want names that say what each thing is, with behaviour left exactly as it is.

The wizard path is reflection-heavy, and the names make it misleading. When an existing chart is opened, the code gets the chart type's FileMask property and stores it in displayMask. It widens the mask to "All, DataBind" and then looks up Export(Stream) into a variable called addPropMethod. On the way back it looks up Import(Stream) into another addPropMethod. Nothing in either block adds a property. A reader who skims past the GetMethod string would think these calls do something else, so I'll rename them fileMask, exportMethod and importMethod. The comment about widening the mask already says "FileMask", so the new name also matches it.

In the routine that gathers extensions from extValue, the enumerator is called enumTypes, but it walks extension objects that go into list, not types. Calling it enumerator is plain and accurate. The Reset, MoveNext and Current calls stay as they are.

The upgrade path has a real hazard, not just a cosmetic one. It assigns the exporter type's Stream constructor into ci_chart, a variable that, judging by its name, already holds the chart's constructor, and then invokes it to build the exporter. I'll give the exporter its own local, ci_exporter, of type ConstructorInfo, and leave ci_chart untouched. Two things still need a look. First, no other ci_exporter may exist in an enclosing scope, since C# rejects a local that shadows another local. Second, anything after that block that reads ci_chart would, up to now, have seen the exporter constructor, and from now on will see whatever ci_chart held before. If such a read exists and relied on the reassignment, this is a behaviour change and not a rename, so I have to check every use of ci_chart after the exporter step before I trust it.

For the MsgWaitForMultipleObjects declaration, P/Invoke marshals by position and type, so renaming value1 to value5 as count, handles, waitAll, milliseconds and wakeMask changes nothing at runtime. The types stay as declared, short for the third one included. The names only help the reader, and any caller using named arguments would break, which a search will rule out.

The companion helpers get the same treatment. In GetAssemblyVersion the temp copy of s is dropped and s is returned directly, with the catch setting s to an empty string. In the descriptor-copying helper, piAbout becomes piSource and aa1 becomes declared. In the interface-invoke helper, types becomes interfaceType. None of these changes the logic. The version string path still returns the formatted version on success and an empty string on failure.

Since no behaviour is meant to change, tests should pin down what a careless rename could break. Opening the wizard on an existing chart should still export with the mask widened to All plus DataBind and round-trip DesignTimeData. Importing the wizard's returned stream should still apply the settings and the InitDataString. The extension list should contain the same non-null items. The Chart FX 6 upgrade should still construct the exporter from the memory stream and call ExportChart. GetAssemblyVersion should return an empty string when version lookup throws. A clean build with no new warnings about unused or shadowed locals is the first check.